The shared-map code identifies each marker family by a reserved pin owner id. These ids are written as raw arithmetic on long.MinValue: +1 for resources, +2 for dungeons, +3 for runestones, +4 for spawners, +5 for structures and +6 for unconnected portals. The personal marker cap of 8192 and several byte limits are also bare numbers. The same literals are copied across the scanner, controller, ledger, portal status and delivery code, so one file can drift from the others without anyone noticing. Every reference should point to one named definition, and marker keys and categories must behave exactly as they do now.

In this file, the scanner hardcodes the reserved owners. It uses long.MinValue + 2 when it builds dungeon doorway markers and when it observes them. Landmarks pick between +4, +5 and +3 depending on whether the source is a spawner, a shared structure or a runestone. Resource clusters use +1, and portal aliases are keyed with long.MinValue. The personal marker map stops accepting entries once map.Count reaches 8192. Other files repeat the same values in their own forms. The controller writes unchecked(long.MinValue + 1). The portal status class writes the literal -9223372036854775802L, which is long.MinValue + 6. The category switch in SharedMapPersonalMarkers lists each offset again. Because the meaning lives only in comments like "dungeon (+2) families", a typo in any one place would quietly file pins under the wrong family.

I want a single source for these values. The owners belong on SharedMapTableData as PortalOwner, ResourceOwner, DungeonOwner, RunestoneOwner, SpawnerOwner, StructureOwner and UnconnectedPortalOwner, next to CanonicalOwner, which already reasons about them. The marker cap becomes SharedMapPersonalMarkers.Maximum. The policy and delivery byte limits become PolicyBytes and Bytes, and the 2 MiB table payload limit becomes MaximumCompressedBytes. The owners have to be const, not static readonly, because the Category switch uses them as constant patterns and DisconnectedOwner is itself a const initialised from one. A small helper method would not work there for the same reason.

The values must not change, because MarkerKey strings are built from the owner and are probably persisted or compared with keys from peers. PortalOwner must equal long.MinValue, and the other owners must equal long.MinValue plus 1 through 6 in the existing order. Maximum must stay 8192. The scanner's map.Count < Maximum check and the controller's rows.Count > Maximum throw keep their current strict and non-strict comparisons. That means the scanner still stops adding at 8192 entries, and the controller still throws only above 8192 rows. The payload limit must remain 2 * 1024 * 1024. The delivery constants must stay 10092564 and 3145728. The expressions never needed unchecked, because adding 1 through 6 to long.MinValue cannot overflow. The controller, ledger, portal status and delivery files all switch to the named constants at the same time.

A test should assert each owner constant against its long.MinValue offset. It should check that UnconnectedPortalOwner matches the old -9223372036854775802L, and that MarkerKey output for a sample identity is unchanged for every family. It should confirm that Category still maps each owner to its sync setting, with both portal owners mapping to PortalMarkerSync. It should also check that the size limits keep their numeric values and boundary behaviour.